Two playlist problems need fixing. When the playlist action runs with nothing selected in the file list, the list can stop redrawing afterward. Importing a playlist file also stops at the first blank line, so every entry after a gap is silently dropped. If something goes wrong partway through an import, the file may also be left open. The list should keep repainting normally when there is no selection. An import should read the whole file, skip empty lines, report failures as it does now, and always release the file.

In OnPlaylistAction, `fileListView.BeginUpdate()` is called before the selection count is checked. When `selectedCount < 1` the method returns early, so the matching EndUpdate, which is probably further down the method, never runs. The list view then stays frozen for repainting. I'll move BeginUpdate below the early return so it only runs when work will follow. Wrapping the rest in try/finally would also work, but it isn't needed for this bug. I still need to confirm that every path after BeginUpdate reaches EndUpdate.

In the import handler, the loop condition `!string.IsNullOrEmpty(line)` treats an empty line the same as end of file. A playlist with a blank separator, or even a blank line near the top, loses everything after it. The fix is to loop while `line != null` and check `line.Length > 0` inside before calling AddFileToList. Lines made only of spaces still go to AddFileToList, as they did before, and any failure is handled by the same FileAdditionException path. Only FileAdditionException is caught per line. Anything else thrown by AddFileToList, or an IO error from ReadLine, escapes the method, and `reader.Close()` is skipped. I'll put the read loop in try/finally so the reader is always closed. I'm keeping the existing catch block and the message building as they are, just moved inside the new structure.

Tests should check four things. An import file with blank lines in the middle and at the end adds every non-empty entry. An empty file adds nothing and shows no message box. Duplicate entries still produce the "already exists" text. When the action runs with no selection, the list view is not left in update mode.